The Ethernet panel listener misbehaves in several ways. Each pass of its endless loop starts a new accept on every listening socket, even when the previous accept has not completed, so outstanding accepts pile up. Stopping the listener throws when it shuts down listening sockets. Panels that connect over IPv6 get a wrong key, so their activity timers and queues are never matched. Closing a connection the panel has already reset throws instead of just closing it. I want the listener to arm each socket once per completed accept, stop cleanly, key IPv6 panels correctly and tolerate peers that have already gone.

In the accept loop, every pass walks `listenerSockets` and calls `BeginAccept` with a fresh `StateForAsyncCallbacks`. Nothing checks whether that socket already has an accept outstanding. Each pass therefore probably adds another pending operation, and these pile up until connections arrive or the sockets close. I will keep a dictionary from socket to the `IAsyncResult` that `BeginAccept` returns. A socket is re-armed only if it has no entry yet or its last result reports `IsCompleted`. I prefer this to a flag set in `AcceptAsyncCallback`: the callback runs on another thread, and the result object already holds the completion state. The `LocalEndPoint` logging goes in the same place, so when I `continue` past a pending socket it is also left out of `strSocket` for that pass. That seems acceptable.

On stop, the cleanup calls `Shutdown(SocketShutdown.Both)` on each listening socket before `Close`. A listening socket is never connected, so `Shutdown` throws there. The enclosing try then stops the sequence before `Close` runs. I will call `Shutdown` only when `s.Connected` is true, so that `Close` always runs. In the accept callback's cleanup, the accepted socket is also shut down before closing. If the panel has already reset the connection, that `Shutdown` throws `SocketException` and `Close` is skipped. I will catch only `SocketException` around it and still call `Close`. Other exception types still propagate as before.

The key for timers and queues currently comes from `RemoteEndPoint.ToString().Split(':')[0]`. That works for IPv4 "a.b.c.d:port", but an IPv6 endpoint's text contains colons, so the key is a fragment that probably never matches the configured address. I will cast to `IPEndPoint` and use `Address.ToString()`. This gives the same text as before for IPv4 and the full address for IPv6. The comment says these keys must match the timer and queue keys, so I still need to check how those are built. In particular I should check whether configured IPv6 addresses are stored in the same canonical form, and whether IPv4-mapped addresses on dual-mode sockets appear as "::ffff:a.b.c.d".

Tests should pin down the following. With no incoming connections, a socket has at most one outstanding accept across several loop passes. Cancelling the loop closes listening sockets without logging a shutdown exception. An IPv6 client produces a key equal to its plain address, and an IPv4 key stays unchanged. A client that resets before cleanup still leaves the accepted socket closed, with no exception escaping the callback.